The service client class carries leftover clutter that makes it harder to read and triggers compiler warnings. The login method creates an `AccessTokenHeader` instance it never uses and calls `ToString()` on a value that is already a string. `FormatDate` declares a string it never touches. The two JSON posting helpers name their locals with a stray "1" suffix, as if a second copy once existed. The token helper also stores its result in a temporary only to return it. I want this tidied so the code says what it does. Behaviour must stay exactly the same: login, token storage, date formatting and request bodies.

The login method posts the user to the check-login endpoint and then builds `var cnt = new AccessTokenHeader();`. Nothing reads `cnt`. The token is fetched through the static `AccessTokenHeader.GetAPIToken(...)`, so the instance is dead weight, and creating it only suggests some state matters when none does. The same call ends in `.Result.ToString()`. Because `_accessToken` takes a string, the task probably yields a string already, and the extra `ToString()` is a no-op on any non-null value.

The one place where dropping `ToString()` could differ is a null result. Today that would throw a `NullReferenceException` inside the try, and the catch would report it. I checked the token helper: it builds its return value with `GetValue("access_token").ToString()`, which throws on a missing field before anything is returned. So a null probably never reaches the caller, and the change makes no practical difference. The comment about `.Result` wrapping a token failure in an `AggregateException` stays true. While I'm in the helper, I'll return the parsed value directly instead of assigning it to a local first. Same expression, same throwing behaviour, so the comment above it still holds.

In `FormatDate`, `Str` is declared and initialised but never used. The real work goes through `days`, `months` and `years`, so removing it changes nothing. The two posting helpers are near copies: one posts to `endPointURL`, and the other adds a bearer `Authorization` header with `_accessToken` and posts to `endPointURL1`. Each names its locals `serializer1`, `stream1` and `bodyText1`, although each method has only one of each. I'll rename them to `serializer`, `stream` and `bodyText`. The names are local to each method, so nothing outside depends on them.

I considered merging the two posting helpers into one with an optional auth header, since the duplication is obvious. I'm not doing that here. It would change method signatures, and callers elsewhere would need checking, which is more than a tidy-up should touch. The single-quote wrapping and apostrophe escaping of the body also stay exactly as they are, along with their comment. The server side depends on that form, and changing it is a separate decision. `endPointURL1` keeps its name for the same reason: it is a field, not a local, and renaming it would spread beyond these methods.

A test should confirm that the request body each helper sends is byte-for-byte what it was for a sample object, including one whose text contains an apostrophe. It should also confirm that a successful login stores the token string unchanged, and that a token reply without `access_token` still surfaces as an error message rather than storing a value. `FormatDate` should return the same strings as before for a null date and a couple of sample dates.